The back-button handler in button_back_tofu decides whether to send the player to a world menu or its "_alt" variant. To do that it compares saved completion sums against the World1 and World2 thresholds. The code that does this is hard to read. It copies each save key into a throwaway string variable before reading it, and the numbered names IntMaps, IntMaps2 and so on say nothing about which level they hold. The result is stored as Tofucount, which hides that it is a shortfall. I want this logic clearer to read and review, with exactly the same menu-selection behaviour.

Today, when the pending LoadLevelName is "world_2_menu", the handler reads three ints from UserData. These are the World_1_1, World_1_2 and World_1_3 CompleteSum keys. It subtracts them from World1, and if the result is above zero it swaps in "world_2_menu_alt". The "world_3_menu" branch does the same with six keys, worlds 2 and 1, against World2, and picks "world_3_menu_alt". The logic is fine. The trouble is readability. Each key first goes into a string local whose only job is to be passed once to UserData.GetInt. The ints are named IntMaps through IntMaps6. In the six-key branch, IntMaps through IntMaps3 are world 2 and IntMaps4 through IntMaps6 are world 1, so you have to count to know what each one is.

I plan to pass the key literals straight to UserData.GetInt. The ints will be named after the level they hold: world1_1Sum, world2_3Sum and so on. The difference will be called pointsShort, because it is how many points the player still lacks. The test stays exactly "greater than zero". Zero, meaning exactly at the threshold, and any negative value keep the plain menu, which matches the existing comment about 75 minus 25, 25 and 25. I keep the same read order and the same subtraction order. The ints here are small sums, so this is not about correctness. It just keeps the rewrite trivially the same.

I considered folding the repeated reads into a helper that sums a world's three keys. I considered a loop over key names. Both would shrink the code, but the world-3 branch also reads world 1's keys, so I'd need to decide how to share that. This class also has a near-twin, button_back_to_tofu, that does the same thing. A shared helper would reach into files I'd rather not restructure in a rename-only pass. Keeping the inline form means each branch can still be compared line by line with the old one.

The same cleanup belongs in button_back_to_tofu, which has the same two branches, so both classes use the same names. I'll also glance at TofuScreenLogic, where a one-use newZ local can go in favour of writing 100 directly. There is no behaviour change in any of this. Scene settings referencing World1 and World2 are untouched, since those fields keep their names.

A test should set the six CompleteSum keys and check the chosen LoadLevelName. For world 2, the sums should be exactly at World1 and one below it. For world 3, they should be exactly at World2 and one below it. The "_alt" menu must appear only when the shortfall is positive.